The REX element interface only carries basic identity such as mark and name. Integrations need to reach an element's related elements, levels, material, REX and reinforcement-mapping data, reinforcement flags and volume, and geometry. The extension API also has no way to drive drawing, Revit↔Robot exchange or reinforcement comparison. Without these, callers cannot move reinforced-concrete data between the products through the public API.

Right now the element interface exposes only properties like Mark and Name, so anything richer has to be dug out of host-specific objects. I want to add read-only Elements and Levels collections, since callers should only inspect those. The rest become settable properties: Material, REXData, ReinfMappingData, GeometricalData, the REXDataExist and ReinforcementExist flags, and ReinforcementVolume. I type all but the flags and volume as object so the API assembly stays free of Revit and Robot types. Nearby I add a drawing contract with box-model setup, extended element-data extraction, Revit2Robot and Robot2Revit conversion, and CompareReinforcement. I also add a second extension entry point that returns Automation plus Draw, so the original extension interface keeps its shape. An element-comparison delegate also goes here.

Every existing implementer of the element interface has to gain the new members, and those classes still need a look. The automation interface gains GetElementData and Compare in step with this. A test should check that a stub implementer compiles and that the read-only collections cannot be changed.